Single-team accounting needs to show a team's costs split by category, meaning fixed versus non-fixed, by currency and by resource type (for example, air tickets). Cost records that belong to cancelled orders must be left out. Today the financial manager has no way to get such a per-team cost breakdown, so the accounting page cannot compute cost or gross profit.

The resource-check service in the financial manager has an insert statement for VtResourceCheck rows. It offers nothing for reading a team's cost lines filtered the way the new single-team accounting view needs. That view, built around the new TeamCheckQModel, wants separate lists such as the non-fixed costs (TeamResourceList) and the ticket costs (ResourceListTicket). It then totals payable, pocket and gross from those lists. So I need a query keyed on TeamNum that narrows by IsFixed, Currency and ResourcesType.

I'll write one parameterised Dapper query that opens its own connection through DBTools.Open, matching the neighbouring order-detail helpers. I won't add several single-purpose methods. Cancelled lines are dropped with CheckState <> 2. I still need to confirm that 2 really is the cancelled state, and that Currency and CheckState exist as columns even though the insert statement does not write them. Results are ordered by Id so the display is stable. A test should show that a cancelled line is excluded, that each filter takes effect, and that a team with no matching rows returns an empty list rather than null.